When the active view in the customized view type dialog belongs to a pattern, the tree for picking target context elements filters the wrong way. It does not let the user browse patterns and packages down to the elements they need, and it does not confine what is offered to the owning pattern's hierarchy. The dialog should list patterns and packages as browsable nodes alongside the activities and elements already allowed, and should only show items that lie above the owning pattern (its parents) or inside it (its children). That way users can reach and add the right context elements without seeing unrelated parts of the model.

When `contextViewModel.OwningPatternId` is set, the code adds two `IsOfType` predicates to `mainConditionGroup`, one for `Pattern` and one for `IPackage`, each joined to the previous condition with `Operator.AND`. The comment above the block says the group is about an item being an activity or an element, so those earlier sub-conditions probably test for those types. Chaining "is a Pattern" AND "is an IPackage" onto them asks one item to be several unrelated types at once, which most items can't satisfy. The intent is to keep patterns and packages as extra browsable nodes, so both should join with `Operator.OR`. The `combinedPatternConditions` group has the mirror-image mistake. It is OR-ed onto `conditions`, so it widens the result when it should narrow it. Inside it, `IsInParentHierarchyOf` (on `OwningPatternHierarchicalId`) and `IsInChildHierarchyOf` (on `OwningPatternId.Id`) are AND-ed, which demands that an item sit both above and below the owning pattern.

I could rebuild the tree of conditions differently, but swapping the operators matches what the task describes. The hierarchy group gets `Operator.AND` at the top level so it restricts the main group. Its two predicates get `Operator.OR` so that either ancestors or descendants pass. The comment on the group also needs updating, since it currently says the group is OR-ed and keeps items above and below.

One edge case is the owning pattern itself. Whether it passes depends on whether these predicates include the reference item, which I still need to check in the predicate implementations. I should also confirm how `CombinedCondition` evaluates the first sub-condition's operator, and that the case without an owning pattern is untouched. A test should build a small model with a pattern containing elements, a parent package, and an unrelated sibling pattern. It should assert that ancestors, the pattern's contents, and patterns or packages along that path are offered, and that the sibling's items are not.